The tab control misbehaves in three situations. Pressing Ctrl+Tab (or Ctrl+Shift+Tab) while no tab is selected fails instead of moving to a tab. Removing a tab never detaches its select-button click handler, so a removed item stays wired to the control and can set the selection again. Setting the item source to null, or clearing it, throws instead of leaving the control empty with nothing selected. Keyboard navigation should always work, removed tabs should stop affecting selection, and clearing the source should be a normal, quiet operation.

Today the Ctrl+Tab branch finds the selected tab's container with ContainerFromItem(SelectedItem) and passes the result straight to IndexFromContainer. When SelectedItem is null, or refers to something with no generated container, that container is null. IndexFromContainer then probably throws, and at best it cannot return a useful index. I want a missing container to mean "before the first tab", so startIndex becomes -1 and the search goes forward from there. I'll check that the search handles -1 correctly for the Shift direction as well.

The click wiring has a plainer defect. registerTabEvents attaches a lambda to PART_SelectTab's Click. unregisterTabEvents then tries to detach a brand-new lambda that happens to be written the same way. That is a different delegate instance, so the -= does nothing, and every handler ever attached stays in place. Capturing the lambda in a local is not enough, because the two calls happen in separate dispatcher callbacks. The delegate has to be kept somewhere keyed by item, so I'll add a dictionary from item to RoutedEventHandler. Registration stores the handler and unregistration looks it up, detaches it, and drops the entry. The dictionary compares items with Equals, so items that override equality, or one item registered twice, would share a slot. I still need to check whether registration can run twice for the same item without an unregister in between, because that would overwrite the entry and strand the first handler.

The handler for a replaced source does foreach over ItemsSource and then calls ItemsSource.Cast, and both throw when the source is null. Iterating an empty array in that case, and using a null-conditional on the Cast, leaves the control empty and sets SelectedItem to null, which matches the existing "null when empty" intent. The related changes elsewhere move SelectedChanged into the property-changed callback of a different tab control, so they do not decide when this null assignment raises the event.

Tests should cover three cases. Ctrl+Tab with nothing selected should pick the first tab, and the Shift case should be checked too. After a tab is removed and the same item is added again, one click should raise SelectedChanged exactly once. Setting ItemsSource to null should not throw and should leave SelectedItem null.